On the Personal Information screen, the employment status row goes nowhere useful today. Tapping it should open an employment information screen where a signed-in customer can view and edit their employment details, the same way the other rows open their own screens. This should be covered by the device tests, like the other rows, so the navigation does not silently break.

The Personal Information page already routes its rows, such as primary phone, alternate phone, dependents and annual income, to their own pages through the view-model-to-page mappings in the navigation service. Employment has no mapping, so EmploymentStatusButton has nowhere to land. I am adding an EmploymentInformationViewModel paired with an EmploymentInformationPage and registering it next to the other PersonalInformation mappings. The screen's pickers need choice lists, so the shared base gets States (from AddressHelper's codes), an Occupations list and EmployerStatus values. Occupations starts empty until something fills it from GetOccupations, and the screen probably needs to handle it being empty. The base also gets a DisplayAlert helper. The picker extension gains an overload that takes a selection style, though for now it behaves like the existing one.

For the test, I am following the pattern already in PersonalInformationTests. Sign in against BackendStandIn, open the hamburger, tap Your Name, wait for the email, tap EmploymentStatusButton and wait for EmploymentInformationPage. Then capture the screen and check that the last dump starts with that page's name. I also want the class summary to list the new behaviour.